In the Program class, two references are written with full namespace paths, `System.Environment.MachineName` and `Microsoft.SqlServer.Management.Smo.ServerLoginMode.Mixed`. The nearby code already uses short names like `Login` and `LoginType`. These two should read the same way, so the file is consistent and easier to scan. Behaviour must not change.

The static `ServerName` field spells out `System.Environment.MachineName`. The login-mode assignment on `srv.Settings.LoginMode` spells out `Microsoft.SqlServer.Management.Smo.ServerLoginMode.Mixed`. A few lines below, `Login` and `LoginType` are used unqualified, which means the SMO namespace is probably already imported at the top of the file. `System` almost certainly is too. So the long forms are just noise. I'll shorten them to `Environment.MachineName` and `ServerLoginMode.Mixed`.

The only risk is name resolution. A local type called `Environment` or `ServerLoginMode` inside `JallaTia`, or a clash with another imported namespace, would make the short names bind to the wrong thing or fail to compile. I still need to check the using directives at the top of the file and anything else declared in the namespace. Runtime behaviour is unchanged, so a build is the main check. A simple test could confirm that `ServerName` still ends with `\SQLEXPRESS` and is prefixed with the machine name. I'm leaving the fully qualified `DllImport` attribute alone for now.